The default top-rank reward table in TraoCoConfig no longer builds against the shared `SuKienTetConfig.HangTop` constructor that the new Tết, Halloween and Trung Thu event configs also use. The project should compile again, and the five default rank brackets must keep the same ranges, values and one reward slot each.

When `top` is null or empty, `DienMacDinh` in TraoCoConfig builds five `SuKienTetConfig.HangTop` entries: ranks 1, 2–3, 4–10, 11–30 and 31–100. Each one passes its fifth argument by name as `itemSlots: 1`. The `HangTop` constructor now belongs to the shared event config used by the new Tết, Halloween and Trung Thu code, and its parameter is probably no longer called `itemSlots`. A named argument that matches no parameter does not compile.

I could give `HangTop` a parameter called `itemSlots` again. That would tie the shared type to an old name for the sake of one caller. Passing the 1 by position keeps this file working whatever that parameter is called. The other numbers stay as they are. I still need to check that the fifth positional parameter really means the reward-slot count and that no overload makes the call ambiguous. I should also search for other uses of `itemSlots:`. A check that the default config loads and that each bracket has one slot would pin this down.